The data update window misbehaves in several ways. The progress label and bar are set from the background update routine, which can throw cross-thread errors. A failed upgrade-package download closes the whole window instead of just logging the failure. While processing downloaded business packages, one record whose business ID is not found locally ends the entire update and leaves its temporary files on disk. An organisation whose package failed to apply is also not remembered as failed. Updates should carry on past such cases, clean up after themselves, and keep failed organisations recognisable.

The update work runs off the UI thread. That is why log messages already go through InvokeUpdateOperateLog. Inside the IsUpdateData branch, though, lblUpgradeTip.Text, labTxt.Text and DataUpprogressBar.Style are assigned directly. In WinForms that can raise an InvalidOperationException or behave unpredictably. I'll marshal those three assignments onto the UI thread with this.Invoke and a MethodInvoker delegate. A synchronous Invoke is the right choice here because the marquee should be showing before the FTP connection test starts.

In the upgrade-package download's catch block, the code logs "升级包下载失败......" and then sets DialogResult, closes and disposes the form. Those calls run on the worker thread. They also end the session even though the data update might still be useful, and they leave anything that runs after the download failure with a disposed form. I'll keep only the log call so the failure is reported and the window stays open. Whatever closes the form on the normal path should still close it, but I should check how the caller reacts to DialogResult no longer being set on this path.

The larger problem is in the per-organisation loop over listJgsyCommon. For dataType "1", if businessService.ExistsBNSId(applyId) is false, the method simply returns. That skips every remaining package and every remaining organisation, and it leaves the downloaded archive at localpath and its extracted folder behind. I'll change this to delete the file and the directory above localpath (cut at the last backslash, deleted recursively), then continue. That mirrors the cleanup the normal path does after processing. I need to confirm that this directory really is the per-package temporary folder and not a shared parent, and that it exists by this point; otherwise Directory.Delete will throw.

For failures I'll reuse DEP_CODE on the JGSYTree as a marker. Today it is cleared to "" at the top of each iteration. I'll set it to "error" when the SQL package fails to apply (isSqlSucess false) and in both catch blocks that log "更新 [{0}] 业务数据出错!". The clearing at the top will then skip entries already marked "error", so a failure recorded earlier for the same organisation isn't wiped. Adding a field is the other option, but JGSYTree is probably shared, and DEP_CODE is already being blanked here, so using it as a status carrier seems acceptable. I still need to check what later reads DEP_CODE on these objects, because a real department code being replaced by "error" could leak into persisted data.

A test should pin down several things. A missing business ID skips only that package, deletes its files, and lets the loop carry on. A failed SQL apply or a thrown exception leaves DEP_CODE as "error", even across later iterations. A download failure leaves the form open. The status label updates without a cross-thread exception.